Tidy the startup code: it carries two unused using aliases for the old Windows Forms menu classes, and it converts the welcome-form option to a string before looking it up. Remove the clutter and the warnings it causes, with no change in startup behaviour.

The file declares WinMenu and WinBar aliases for System.Windows.Forms.MenuItem and MainMenu. As far as I can tell, nothing in this file uses them, so they only add noise and tie the file to the legacy menu types. The welcome-form check calls GetOptionState with RotaText.Option.ShowWelcomeFormOnStart.ToString(). Other parts of this sweep remove unused locals, a duplicate assignment and a literal table name. This file gets the same treatment: drop the aliases and pass the enum value directly.

Passing the enum directly depends on GetOptionState accepting a RotaText.Option. It also has to resolve to the same key that the ToString() name gave, and I still need to check that overload. If the mapping differed, the welcome form would start showing or hiding wrongly. The logic has to stay the same: the form is created only when the option reads false, and _welcomeForm stays null otherwise. A test should pin both cases, with the option set true and set false.